The four ScheduleAsync overloads in the scheduling manager unpack the result of OperationFactory.CreateAwaitable into variables named item1 and item2. A reader cannot tell which one is the queued operation and which is the task handed back to the caller without checking the factory's return type. The same kind of vague naming (flag, re1, re2) turns up in nearby manager code. I want these locals to have names that state their role, so the methods read clearly. Behaviour must stay exactly the same.

Each ScheduleAsync overload, whether generic Func<T> or Action and with or without an id, calls OperationFactory.CreateAwaitable with the delegate and the priority cast to int. It deconstructs the returned tuple into item1 and item2, passes item1 to EnqueueOperation with the priority and sub-priority, and returns item2. Those names only echo tuple positions. The code works, but every reader has to work out that the first element is the operation to enqueue and the second is the Task the caller awaits.

I am renaming the deconstructed variables to operation and task. I am keeping the deconstruction pattern instead of holding the tuple whole and reading .Item1/.Item2, because that would move the vague names somewhere else rather than remove them. I am also not touching OperationFactory's return type to add tuple element names. That is a wider change, and it is probably worth a separate look at how other callers use CreateAwaitable. Using task as a local name does not clash with the Task type, since C# is case-sensitive. The order of the two calls, enqueue then return, stays as it is, so when an operation gets queued relative to the caller receiving the task does not change.

In the same pass I am fixing similar names elsewhere. In PrepareTransformAsync, flag becomes isLayerFound. In the undo/redo filtering, re1 and re2 become keptUndo and keptRedo; the lock, the Reverse before PushRange, and the Any checks stay as they are. This is a pure rename, so no new test is needed. The existing scheduling and undo/redo tests should still pass, confirming that the awaited task completes with the delegate's result and that the stack order is kept.